The settings loader builds the sniffer configuration under a temporary name and then copies it into the variable used everywhere else. The indirection adds noise and makes the loader harder to read. It should populate the one settings object directly, with no change in behaviour.

Right now the loader reads the XML into config, creates a SnifferSettings object named basics, and fills in DisableZero, InficonBaud and StationCode from the DisableZeroButtonDuringTest, Inficon and Station tables. It then assigns basics to settings. Both names point at the same object, so the alias does nothing. Anyone reading the later code has to confirm that basics is never used again and is not a separate copy. I could leave the alias and add a comment, but dropping it is simpler. Constructing settings and assigning the three properties to it directly keeps the parsing and the order of the reads exactly as they are.

Behaviour stays the same. The bool.Parse and int.Parse calls, the "as string" casts and the lookups at row 0 are untouched. A missing table or a malformed value still throws just as it did before. I need to check that no later code in the method still refers to basics. After that, the MO mapping section continues using settings as before. A test that loads a sample config and checks the three properties would pin this down.